Parameter names in the connection service API are misleading or break convention. DeviceLogin takes an underscore-prefixed argument that looks like a private field. Other names don't match what they carry, such as serialNumber for a JSON query. Rename them so callers and docs read correctly.

Right now DeviceLogin takes `_deviceInfo`. In this codebase the underscore prefix marks private fields like `_connection`, so inside the method the argument reads as if it were instance state. It is checked for null and only its DeviceKey is passed to the "Login" invoke. Renaming it to `deviceInfo` changes nothing at runtime. C# callers that use named arguments would break, though, so any call written as `_deviceInfo:` still needs a look. The interface declaration and its XML param doc have to move with it so the names stay consistent.

I'm doing this as a plain rename rather than wrapping the argument in a new type, because nothing about behavior is wrong. In the same pass I rename `serialNumber` to `queryInfoJson` on SendQueryTestDataListRequest, `queryResponse` to `errorResponse` on ProcessErrorMessageResponse across the abstract base, example and test overrides, and the heartbeat's `hear` to `result`. The existing tests only need to keep compiling and passing. There's no new behavior to pin down.